StagePortrait's locals carry meaningless names like text, text2, num, num2 through num5, and vector. In Update especially, it is hard to tell which float is the per-frame step, which is the scale target, and which values are snapshots taken before the frame so the colors and scale are only reassigned on change. Please give these locals descriptive names that say what they hold, so the unlock check, the best-time display and the hover/selection animation read clearly. This is purely a readability change: behaviour, visuals and timing must stay exactly the same.

StagePortrait currently works, but its local variables don't describe themselves. In CheckUnlocked, text holds the stage's unlock flag, which gets a "Classic" suffix in classic mode and is then looked up in GameInfo.StageFlags. The best-time block reads a float called num from GameInfo.stageTimes, or from stageTimesClassic in classic mode, and formats it into text2. Update is the hardest to follow: num is Time.deltaTime scaled to a 60 fps baseline, num2 through num5 and color are snapshots of scale, titleAlpha, txtColor and renderColor taken before the state logic, num3 is the target scale, and vector is the haze position.

The trouble is that none of these names carry meaning. A reader has to trace each one to its first assignment to work out what it is. In Update that matters because the change checks near the end, which compare the saved values with the updated fields, only make sense once you know num4, color and num5 are "previous" values. My plan is to rename by role: flag, bestTime, frameStep, hazePos, targetScale, and prevScale, prevTitleAlpha, prevTxtColor, prevRenderColor. The "prev" prefix makes the only-assign-on-change comparisons readable without any extra comment.

The text2 temporary exists only to hand the formatted string to this.time.SetText, so I'll pass timeSpan.ToString("mm\\:ss\\:ff") straight in and drop the variable. That is the one place where more than a rename happens. It's still equivalent, because the string is used nowhere else before the return. I'm deliberately not reorganizing the branch structure in Update, such as merging the hover and selected cases or hoisting the repeated 0.1f * frameStep factor. Even where the result would look equivalent, the order of the Step calls on titleAlpha and renderColor matters when both hover and selected are true: the later call wins or compounds. A rename-only pass keeps every call in the same order with the same arguments, so there is nothing behavioural to review.

Edge cases are all about not changing semantics. prevTxtColor has to be captured before any branch reassigns txtColor, and prevScale before this.scale.Ease runs; both captures stay exactly where they are now. The entering branch returns early and uses only frameStep, so that path is untouched. In CheckUnlocked, flag starts out referring to the same immutable string as stageFlag, so appending "Classic" still leaves the field itself unmodified.

This is local renaming only, so no other members or call sites depend on these names. The neighbouring classes getting the same treatment, CDPopup, FodderClusterCircle and EnemyWyrm, are independent edits and don't interact with this file. I should still make sure none of the new names shadow a field in StagePortrait, such as a member called flag or bestTime; that needs a quick look before renaming.

For testing, the behaviour should be pinned rather than the names. The lock check should still enable render and disable renderLocked only when the flag, with the "Classic" suffix in classic mode, is in StageFlags. A best time of 83.25 seconds should still display as 01:23:25, and a time of zero or lower should still take the no-record path. For Update, I'd check that at a fixed deltaTime the hover, selected and combined states reach the same scale, title alpha, txtColor and renderColor as before. I'd also check that nothing is reassigned on a frame where no value changes.